Every time Start runs under ExecuteInEditMode, AddVRInput adds yet another InputFieldMagnger to each InputField child, so duplicates pile up in the scene. Each InputField child should end up with exactly one InputFieldMagnger, however often Start runs, so that behaviour stays predictable.

Right now Start gathers the InputField components in iF and, for each index, calls AddComponent<InputFieldMagnger>() on that field's GameObject without checking anything. With ExecuteInEditMode, Start fires again on each entry into edit or play mode and on reloads. Every run stacks another InputFieldMagnger on the same objects, and duplicated components probably each handle the same input events. The doc comment even says this happens because nothing checks for an existing one.

The fix is to call GetComponent<InputFieldMagnger>() first and only add one when it returns null. I prefer this to stripping the extras or guarding Start with a flag. A flag on this component would not survive reloads, and it would not cover a child that already carries the component from another source. Duplicates already in saved scenes stay as they are, so those probably still need a look. The doc comment has to change to describe the new behaviour. A test should run Start twice and check that each InputField child holds exactly one InputFieldMagnger.